A file in the DatabaseManagement UI namespace has using directives it no longer needs. The unused ones are Framework.Metro, HardwareConfigurationManager, Models.Drumschlager, Models.Humantome and Models.Hills. They add clutter and tie the file to modules it does not use. The file should list only the namespaces it actually uses, and its behaviour should not change.

This file sits in RENRIVAN.HstudioNG.UI.Functions.DatabaseManagement. It imports several namespaces whose types it probably no longer references: Framework.Metro, Functions.Utilities.HardwareConfigurationManager, Models.Drumschlager, Models.Humantome and Models.Hills. Other parts of the UI are being reworked alongside this, and these imports look left over from earlier code. Removing them makes the file's real dependencies easier to read and stops it pulling in model areas it has nothing to do with. I am keeping the imports that are likely still in use, such as Framework, Framework.Legacy, Models.Experiments, UIBase.Metro, WPFElements and MahApps.Metro.Controls.

The main risk is an extension method or XAML-related type that resolves only through one of these namespaces. The compiler is the real check. If the project builds without new errors, and without ambiguity warnings, the removal is sound. No behaviour changes, so no new unit test is needed, and existing tests and a build should pass unchanged.